Dragging the map scrolls it about twice as far as the mouse moves whenever the view is inside both the horizontal and the vertical limits. That makes panning feel twitchy and out of step with the pointer. Also, when the drag is released while the map sits in the rebound margin past an edge, it stays there instead of easing back to the edge. Dragging should move the map by one scaled mouse delta per frame. Releasing anywhere past a limit should bring the target back to that limit, so the map always comes to rest inside its bounds.

While the button is held, `movePoint` is the mouse delta scaled by `moveFactor`. It is checked against each bound in turn. For x, the upper check adds `movePoint.x` to `targetpoint` when the projected position is at or below `maxPosX + rebound`. The lower check adds it again when the position is at or above `-maxPosX - rebound`. In the normal case both conditions hold, so the delta goes in twice. The existing comment says as much. The y axis is built the same way around `maxPosY`, so it doubles too. The cause is simply that both sides of a range test contribute the step.

I want the step applied once per axis. The upper check already adds the delta when inside and clamps to `maxPosX` when outside, so I keep it. I reduce the lower check to a clamp only: when the projected position falls below `-maxPosX - rebound`, it sets the target to `-maxPosX`. I do the same for y.

I could instead make one combined in-range test with separate clamps. Keeping the existing shape changes less. Past the lower margin, the upper check first adds the delta, because that position is still under the upper limit, and then the lower clamp overwrites it. The result is the same either way. Both checks use `transform.localPosition + movePoint`, not `targetpoint`, and I leave that as it is.

On mouse-up, the clamps currently fire only beyond `maxPosX + rebound`, and likewise for the other three edges. But the drag already resets the target to the bound once the position passes that margin, so these clamps almost never fire and the map rests in the rebound zone. I change them to compare against the bound itself. Any overshoot then snaps back to `maxPosX`, `-maxPosX`, `maxPosY` or `-maxPosY`. I also update the comments to match.

A test should pin down three things. First, a drag well inside the limits moves the target by exactly one scaled delta on each axis. Second, a drag past either edge clamps to that edge. Third, releasing with the target inside the rebound margin returns it to the bound.